The field holding the validation popups attached to the active editor has a misleading name. It suggests generic bounds listeners, but it only ever holds ValidationPopup instances. The field should be renamed to say what it actually contains, so readers of the release, layout and creation code aren't misled.

The list is declared as a List<ValidationPopup> named boundsListeners. It is used in three places. Popup creation adds each popup to it after adding the popup to spreadControl.Controls. The editor layout code calls ApplyZoomBounds on each entry, or zeroes their bounds when the editor is hidden. ReleaseEditors walks the list, calls ClearValidation, removes each popup from spreadControl if it is still there, and clears the list once the loop is done. Nothing in it is a general listener; it is always validation popups. The name makes a reader expect an observer mechanism, so I am renaming it to validationPopups.

This is a pure rename with no behavior change. The declaration and every use must change together: the declaration, the Add in popup creation, both loops in the layout code, and ReleaseEditors. The comment about clearing only after the loop still applies unchanged. I will grep for any remaining boundsListeners references, including reflection or partial classes. The existing tests should pass unmodified, since the change is meant to have no observable effect.